Opening records and billing each pick a provider in their own way, with two copies of the same logic: use the only provider, say so when there is none, or ask when there are several. The copies can drift apart in behaviour and wording. Records should choose a provider exactly as billing does, still telling the user there are no records to open. The remittance window should get its version text the way the rest of the main window does.

RecordsProviderAsync returns the bookmarked submitter if there is one. Otherwise it loads _store's ProviderList and repeats ChooseProviderAsync almost line for line: return the single provider, show the "no billing details yet" dialog when the list is empty, or open a ProviderWindow with ProviderPurpose.Records. The only real difference is one clause of the message, "there are no records to open" where billing says "there is no provider to bill under". So I will give ChooseProviderAsync an optional `without` argument. Its default keeps the billing text for existing callers. Records then calls it with its own clause and takes SubmitterId from the result, which stays null on cancel or when there are no providers. I need to confirm that the several-provider branch in ChooseProviderAsync uses ShowTracked<bool> and picker.Choice the same way the records copy does, so records keeps its behaviour.

Separately, the remittance handler passes UpdateService.CurrentVersion.ToString(3) directly. I will pass RunningVersion, which probably formats the version in one place, and drop the Update using if nothing else in the file needs it. Tests should check both dialog texts, the single-provider shortcut, and that a bookmark skips the chooser.